The cost item code no longer builds against the current shared types. It imports namespaces that are no longer there. It uses a unit-only view dependency value and a plug-days state-change name that the enum and the factory no longer define. Also, when the display unit of measure changes, the quoted taxes, conditions and total are converted as if they were per-unit rates; they should follow only the currency view. This needs to compile again and show quoted values correctly, so that cost item grids and plug-day caching keep working.

Right now the cost item class marks its per-unit columns with a view dependency named Unit. That covers QuotedPrice, QuotedBond, QuotedTaxes, QuotedConditions, QuotedTotal and the four DaysPerUM columns. The five quoted columns also carry Currency. In the plug-days setter, when caching is active, the item reports a state change to CostItemFactory, and it uses PlugDaysAndChildPlugDays when children must be recalculated. The file also imports TalvoNix.JobServices.DataAccess, TalvoNix.CostItemServices.Data and TalvoNix.PayItemServices.Variables. All of these point at names the rest of the solution now spells differently or no longer has, so the project fails to compile.

The root cause is that the shared view-dependency vocabulary has settled on UnitOfMeasure as the flag name. Combined dependencies are written as UnitOfMeasure | Currency. The budget pay item's UnitPrice is being moved off a combined UnitAndCurrency value to the same form. The new FuelCost Cost column is declared with UnitOfMeasure | Currency from the start. I want the cost item to use that spelling so every object declares dependencies the same way. I don't want to add an alias for Unit: two names for one flag would keep the inconsistency alive. The factory's state change for "plug days plus recalculate children" is PlugDaysRecalcChildren, so the setter has to name that. The meaning is unchanged: recalculateChildren still picks it, and plain PlugDays is used otherwise.

The flag rename is not purely mechanical for the quoted columns. QuotedPrice and QuotedBond are genuine rates per unit of the item's measure, so they keep UnitOfMeasure | Currency. QuotedTaxes, QuotedConditions and QuotedTotal should react only to a currency switch. They probably should not be rescaled when the user views the item in a different unit of measure. So they get Currency alone. I am leaving IsUnitValue = true on them as it is and only changing the dependency flags. Whether that flag still makes sense for a currency-only column is worth a look in the view conversion code. I won't change it blindly. The DaysPerUM family depends only on the unit of measure, so those four columns become UnitOfMeasure alone.

The three dead usings go away. Nothing left in this file should need them, but after removing them I'll build to confirm that no type was silently coming from one of those namespaces. If one was, I'd add the correct namespace rather than restore the old one.

Other code has to move with this. The budget pay item switches its display conversion from ViewDependentValueType.UnitOfMeasure to Stored. It does the same for the Quantity values it builds for CurrentQuantity and CurrentTakeOffQuantity, and it drops a Resources using. Any other place still using ViewDependency.Unit, UnitAndCurrency or the old plug-days state-change name needs the same treatment. A solution-wide search for those identifiers should come up empty before I'm done.

For tests, the first bar is that the solution compiles. Beyond that, one test should show that QuotedPrice and QuotedBond convert when the view's unit of measure differs from the stored one. Another should show that QuotedTaxes, QuotedConditions and QuotedTotal stay put under a unit-of-measure change but do convert on a currency change. A third should check that DaysPerUM and its siblings respond to unit-of-measure changes only. Finally, with caching on, setting plug days with recalculateChildren true should queue the recalculate-children state change, and with it false should queue plain PlugDays.